The MAPI-over-HTTP client cannot be constructed for an account yet. It has no way to take the account and its password and set up an HTTP session. Users with Exchange accounts that use MAPI therefore cannot connect. The client should authenticate the same way the EWS path does, whichever scheme the server asks for. It should keep the server's session across requests and honour the account's accept-all-certificates setting.

MapiClient is meant to wrap its own HttpClient and is disposable. Right now it has no constructor that ties it to a MailAccount and a password, so _account, _clientGuid, _storeUrl, UserDn and _http are never set up. MAPI/HTTP binds later requests to the session cookies that the server hands out on Connect, so the handler has to keep cookies. I also want credentials to work exactly as in EWS. That means I reuse ExchangeDiscovery.Credential so Basic, NTLM and Negotiate are negotiated by the handler, instead of building an Authorization header myself.

I turn off redirects so a redirect cannot silently move the session or the credentials somewhere else. It is probably better to handle it explicitly. The user name falls back to the email address when UserName is empty. Each instance gets a fresh client GUID, and UserDn and the store URL start empty until Autodiscover and Connect fill them in. A test should check that an account with an empty UserName still gets credentials built from its email address.